The gem shelf block entity subscribes to event-bus transform events but never unsubscribes. After a shelf is broken or its chunk unloads, the stale entity keeps getting called and held in memory. The subscription should end when the shelf goes away.

The shelf hooks OnEventBusEvent onto Api.Event to react to "genjsontransform", "oncloseedittransforms" and "onapplytransforms", and it tracks this with an eventListenerRegistered flag. Nothing undoes that registration, so every removed or unloaded shelf stays referenced by the event bus. It then still receives transform events and may act on inventory and a mesh that are no longer valid. I will override both OnBlockRemoved and OnBlockUnloaded. Removal and unload are separate lifecycle paths, and either one can end the entity's life, so each needs to unsubscribe.

Both overrides call one small helper, which runs before the base call. The helper checks the flag and that Api is non-null, calls UnregisterEventBusListener with the same OnEventBusEvent delegate, and then clears the flag. Clearing the flag makes repeated calls harmless, for example unload after removal. The null check covers an entity that was never initialized. I still need to confirm that UnregisterEventBusListener matches a method-group delegate created separately from the one that was registered. A test should break or unload a shelf, fire one of those events, and check that the handler no longer runs.